Discord sign-in sometimes hangs until the timeout and then says the login expired, even though the user approved it in the browser. Browsers often open extra connections to the local callback port ahead of time and leave them idle. The launcher waits on such an idle connection and never reads the real callback that arrives on another one. Sign-in should finish as soon as the browser delivers the callback, however many idle or unrelated connections it opens. A denial in the browser should still report "Вхід скасовано в браузері." promptly.

Today the callback listener works one connection at a time. It accepts a client, awaits `ReadLineAsync` for the request line, replies, and only then loops to accept the next. That is fine when the first connection carries the request. But a browser may open a speculative connection and send nothing on it. The loop then blocks on that read while the real `/callback?code=…&state=…` request sits on a second connection that is never accepted. Only `cts` expiring ends the wait, and the user gets the "Час на вхід минув" message after a sign-in that actually succeeded.

The fix is to stop serialising connections. I keep an accept loop running in the background and hand each accepted `TcpClient` to its own handler without awaiting it. The outcome goes into a `TaskCompletionSource<string>`, and the method awaits that with `WaitAsync(cts.Token)`. A handler that finds the matching `/callback` and `state` with a non-empty `code` calls `TrySetResult` with the code. Otherwise it calls `TrySetException` with the same `AuthException` messages as before, the access-denied text or the generic retry text. Using `Try*` means a second matching callback, such as a browser retry, cannot fault anything. The first result wins. I create the source with `RunContinuationsAsynchronously` so the awaiting caller does not resume inline on a handler's thread. I could instead add a read timeout per connection and keep the serial loop. That still delays the real request by the timeout and still depends on the order the browser chooses, so concurrency is the better fix.

I start the accept loop before calling `openBrowser`. The listener is already bound, so the ordering is mostly about being ready, not about correctness. Each handler swallows `IOException` and `OperationCanceledException`, because a client dropping a preconnect or being cancelled is normal. The accept loop swallows `SocketException`, `OperationCanceledException` and `ObjectDisposedException`, since stopping the listener makes the pending accept fail in one of those ways. Non-matching requests still get a 404 and are otherwise ignored.

Cleanup matters more now, because idle handlers can outlive the result. In `finally` I cancel `cts` before `listener.Stop()`. That ends every pending `ReadLineAsync` and the accept, and each handler disposes its client through `using`. The existing catch still maps a cancellation that did not come from `ct` into the timeout `AuthException`, and `WaitAsync` throws exactly that kind of cancellation when `cts` fires. The caller's own `ct` should still flow through as before, assuming `cts` is linked to it; that probably needs a quick look.

The existing test covers the happy path through a fake browser. I also want it to pin down the denial path. The test drives the deny route, which should produce `error=access_denied` on the callback. It should then assert that `SignInAsync` throws `AuthException` with "Вхід скасовано в браузері." well within the timeout. A further test worth having opens an idle TCP connection to the port before the real callback and checks that sign-in still completes.